The submit routine for the 金光华广场 interface has two branches, one writing to SQL Server and one writing to Sybase. Both use numbered local names, `command1` and `myTransaction1`, even though each branch has only one command and one transaction. The SQL Server branch already calls its transaction `transaction` but its command `command1`, so the two branches read differently. Please give these locals plain, matching names in both branches so they are easier to read and compare side by side. Nothing about what gets inserted, committed or rolled back should change.

The method has two branches. The SQL Server branch opens a connection and a `transaction`, builds one `SqlCommand` called `command1`, and inserts each detail row from `info.DetailList` into the table named by `BTSystemConfig.Intance.tabledname`. It then inserts the header into `tablehname` and commits. The Sybase branch does the same work with `AseConnection` and `AseCommand`. Its command is `command1` and its transaction is `myTransaction1`. The transaction starts as null so the catch block can test it before it calls `Rollback`.

The trailing "1" suggests a second command or transaction, but each branch has only one of each. A reader comparing the two paths meets `transaction` on one side, `myTransaction1` on the other, and `command1` on both. That makes it harder to see what really differs between the paths: the column names, `LesCode` against `vendorno`, `BandCode`, and the duplicate check on the Sybase side. I want the same names in both branches, `command` and `transaction`, so those real differences stand out.

I am only renaming here. I could also pull the shared insert logic into a helper, or wrap the command and transaction in `using`. Either would change structure and lifetime handling, and the two providers add parameters in different ways: `AddWithValue` on one side, `new AseParameter` on the other. That is a larger refactor with its own risk. The SQL text, the parameter names and values, the `?? ""` fallbacks and the commit and rollback order all stay exactly as they are. The behaviour differences noted in the comments are left untouched too; any work on them belongs in its own change.

The main trap is name collisions. C# does not let a nested local reuse a name already declared in an enclosing scope. In the SQL Server branch I need to check that nothing further out in the method is already called `command`. In the Sybase branch I need to check the same for both `command` and `transaction`, because the SQL Server branch declares its own `transaction`. That should be fine since the two are in sibling `if` and `else` blocks, but I will confirm it. The code between `BeginTransaction` and the detail loop, which runs the duplicate check, also needs a look. If it declares a local with either new name, I will have to pick something else. If it uses the old names, it has to be renamed as well, and the compiler will flag any reference I miss.

Every use has to move together. That covers the `Connection` and `Transaction` assignments, each `CommandText`, every `Parameters.Clear` and `Add` call, both `ExecuteNonQuery` calls in each branch, the `Commit`, and the null check and `Rollback` in the catch. A clean build is the main evidence that nothing was left on the old names. A quick search for `command1` and `myTransaction1` in the file should then come back empty.

For tests, I want the existing behaviour of both paths pinned down. A bill with several detail lines should still produce one detail row per line plus one header row, with the same column values as before. A failure partway through the Sybase inserts should still roll back with nothing written, and a failure before the transaction opens should still skip the rollback because `transaction` is null. If there is no harness against real databases, running one submission through each path in a test environment and comparing the rows with an earlier run would do.